This form's binding, event-handling and layout code is hard to read and maintain. Almost every statement wraps its control or argument in explicit casts that add nothing: binding keys are cast before being bound, controls are cast to ControlItem or to their Windows Forms base types just to set ordinary properties, and null arguments carry type casts. I want the code cleaned up so each statement reads as what it does. The form must behave exactly as before: same bindings, registrations, layout, list indexes and add-line behaviour.

BindControls binds each input (pageSizeBox, searchBox, optionCheck, categoryBox, formPanel, filterBox, dateBox) to a FileRecord key and registers it. It also points itemList at FileRecord.LinesKey, builds an IndexProvider over the account title and LineItem.NameKey, and wires the first and last links. Every key goes through a (BindingMode) cast, and every RegisterControl call casts its argument to ControlItem. The layout method sets Location, Name, Size, TabIndex and similar properties through casts such as ((System.Windows.Forms.Control)searchBox) or ((System.Windows.Forms.ListView)itemList). These controls already derive from those types, so the members are reachable directly. The same applies to base.Controls.Add.

None of this is a behaviour bug. It is noise, and it hides the few casts that do matter. I want to drop the casts that only restate a type the compiler already knows. I will keep the interface casts ((ITextEditor)formPanel, (IRecordList)itemList, (IWordWrap)formPanel, (IMenuCommandInfo)picker) because those members are probably implemented explicitly and cannot be reached otherwise. A blanket "remove every cast" pass would break those calls, so I am going through them one at a time. I will also keep (LineItem) on the result of AddNew and (Account) on the picker and GetAccount results, since those downcast from a more general return type.

The cases that need real checking are the ones where removing a cast could change which member gets called. The first is the item-adding handler. It currently does ((AccountState)account).GetAccount() and casts account.GetState() to AccountState before calling GetKind, then casts that result to int for AccountState.FromKind. Calling account.GetAccount() directly is only equivalent if Account itself exposes GetAccount and it resolves to the same implementation. I need to confirm that, along with GetState returning AccountState and GetKind returning something FromKind accepts without the int cast. If Account did not expose GetAccount, the old cast would have been a genuine runtime conversion, not a no-op.

The second is null arguments. SetPlaceholder((string)null), SetFilterState((AccountState)null), SetGroupField((string)null) and SetNavigation((NavigationContext)null) rely on the cast to pick an overload. Once the casts are gone, any overloads taking another reference type would make the call ambiguous, or bind to a different overload. I need to check each of those methods on ITextEditor and IRecordList. If any has more than one overload, its cast stays.

The third is the binding keys. Bind, the ArgumentList and BindingResult constructors, and the LinesKey source all currently receive a (BindingMode) cast. Dropping it is only neutral if the keys are already of the parameter type, or convert to it implicitly with the same result. If there is a Bind overload taking the key's own type, the call would quietly switch overloads, so I will look at those signatures. The index built from new ArgumentValue[] { LineItem.AccountKey, Account.TitleKey } has no casts today and I am leaving it untouched.

Nothing outside this form needs to change. To pin the refactor down, the form should still construct and lay out with the same names, positions, sizes and tab order. Each control should still bind to and round-trip its FileRecord value. The item list should still expose both indexes. Adding a line should still set the line's account when the state prompt is accepted. It should also still fill a line's name and amount from each picked state when the prompt is declined. Cancelling the state picker should still refresh the list and mark the event handled.